After offline sales are uploaded, the sync dialog signs the user back in on its own, using a password kept on the device. It should not. It should ask the user to sign in again with their own password in the login dialog, and an upload that succeeds should not end in a failure toast. Signing out from this dialog has a related problem: if it fails, the user still sees "Logout Successful!" and is sent to the login page. A failed sign-out should show its error and leave the dialog open. The component should also stop reacting to reconnect events once it is gone.

Today `SyncData` does several things in a row. It shows the spinner and awaits `SyncOfflineData`. It sets `NeedToLogin` so the dialog shows the Login and Sign Out buttons. Then it tries a silent re-login: it gets the device info and the user id from the claims, reads the stored password with `GetPassword`, and calls `_authService.ReLogin` with `ByPassSessionValidation`. If any of that throws, it opens the auth dialog and rethrows. The outer catch then shows the failure toast, even though the upload itself already succeeded.

What I want instead is that the user always signs back in themselves. So once the upload finishes, I set `NeedToLogin`, hide the spinner and call `ReloginButton?.OpenAuthDialog()`. Nothing is read from storage. I thought about keeping the silent attempt and only fixing the stray toast, but the point is that the stored password should not be used for this step, so the whole attempt goes. A successful sign-in in the auth dialog already comes back through the lock button's OnClick into `ReLogin`, so the component needs no extra path for it. If `ReloginButton` is null, nothing opens, but the dialog still sits on the Login and Sign Out buttons because `NeedToLogin` was set first. The outer catch stays in place for real upload failures. I also need to rewrite the summary and the inline comment so they describe the new order of steps.

`HandleLogout` catches exceptions, shows the error and then falls through to the success toast and the navigation to the login page. A bare `return` in the catch fixes that, and its summary needs the same correction. The component also subscribes `Refresh` to `_ConnectivityHelper.OnConnect`, probably when it initializes, and never unsubscribes. That means a disposed dialog could still be refreshed on reconnect. I'll implement `IDisposable` and unsubscribe in `Dispose`.

For the test, I'll log in online, add a sync log with `AddSyncLog`, render `OfflineSync`, and click SYNC. Then I'll check that "Re-Login to continue Shift" appears, which shows the auth dialog opened rather than a silent login. I'll also check that every log returned by `GetAllSyncLogs` has `IsSynced` set. Finally, entering user ID 1 and password 1111 and pressing Submit should close every `.e-dialog`. That proves a manual sign-in completes the flow back through `ReLogin`.

One more thing to confirm: this was probably the only place in the component that read the stored password. The `_authService` and `GetPassword` dependencies may still be used elsewhere, so I'll leave any injections alone unless they turn out to be unused.